The save routine for the follow-up health archive stores the service's return value in a local variable misspelled `iRetun`. The typo makes the code harder to read and search. The variable should be spelled correctly, and the save behaviour should stay exactly the same.

The save method starts a local int at -1. It then assigns it the result of `ServiceProxy<IServiceHygiene, int>.Create` calling `SaveHealthArchive("FollowUpArchive", this._drArchive.Table)`, which sends the whole table. If the result is -1, it shows an error message and returns -1. Any other value is returned to the caller unchanged. The only problem is the misspelled local name `iRetun`. It looks like a typo of "return", and grepping for it is awkward.

I'm renaming it to `iReturn` at all four places: the declaration, the assignment, the -1 comparison and the returned value. I'm not restructuring anything, for example by returning the proxy result directly. This is meant to be a pure readability fix with no change in behaviour. The variable is local, so nothing outside the method depends on the name. A build is enough to confirm the rename is consistent. Existing tests of the -1 failure path and of passing other values through should still pass unchanged.